When symbols are spaced out with NonOverlapSymbols, every symbol is first piled onto the drawing's minimum corner. The row then starts from wherever the combined bounds of pieces and text happen to lie. On a marker, the row should begin at the corner of the fabric outline, not at the drawing's overall minimum. A drawing that holds only pieces should still start at its minimum corner.

Today NonOverlapSymbols takes topLeft from DB.GetBounds().Min() before it scans anything. Inside the loop it calls MoveSymbolCorner on every symbol it finds, so all symbols are stacked at that corner before the overlap stepping spreads them to the right. The origin therefore comes from the bounds of everything in the drawing, symbols and text included. On a marker that corner is generally not the fabric outline's corner. Moving every symbol up front is also wasted work, since the later steps only need the first symbol anchored as the start of the row.

My plan is to collect a separate BRect2D frame in the same scan. I add the bounds of each entity that is neither KIND_SYMBOL nor KIND_TEXT, which on a marker is the outline. After the empty check I pick frame.Min() when frame.IsValid(), and otherwise fall back to DB.GetBounds().Min(). Only thePoints[0] gets moved there. I still need to confirm that the later placement code moves each following symbol relative to resultSet and does not depend on all of them starting at the origin. Tests should check that a marker's first symbol lands on the outline's lower-left corner even when text lies beyond it. They should also cover a drawing of only symbols, which takes the fallback, and one with only text plus symbols.